In the main menu tuning bars, calling SetRange again while an earlier bar animation is still running lets the old animation continue. It can write into labels that were just cleared, or fight the new one. Each call should show only the newly requested bar.

Right now SetRange empties engineTuningLabel, runningGearTuningLabel and bodyTuningLabel, then redraws the bar for the given id. Ids 0, 2 and 1 map to engine, running gear and body, and any other id leaves all three empty. The redraw is animated, probably by a coroutine started later in SetRange. Clearing the text doesn't stop a coroutine from an earlier call. If the user switches selection quickly, the old coroutine keeps writing its label, so two bars show at once, or the old one overwrites the fresh one. The cleared state isn't real until the old work stops.

I'll call StopAllCoroutines at the top of SetRange, before clearing the labels. Tracking a single Coroutine handle would also work, but this behaviour probably runs nothing else. Stopping everything on each call is simplest and also covers several started animations. I'm probably leaving the rest of the flow unchanged, and the doc comment needs updating. A test should call SetRange twice, one right after the other, with different ids. After the second animation finishes, only the second id's label should hold text. An invalid id should leave all three labels empty even while a previous animation was running.